Several names in the race session code say the wrong thing. The accessor that returns the race's input controller is called GetScene/SetScene. The skier's sound component is exposed as Controller. The clock's step count and the texture unload call have unclear names (aDR, d). Anyone reading RaceState or the touch-hint and replay UI code is misled about what these things are. I want these members to have names that match what they hold or do. Behaviour must stay exactly the same, and every caller must be updated consistently.

Right now RaceState stores an InputController in _inputController, but the accessors are named GetScene and SetScene. In the reset path it creates a new InputController unless withoutInput is set. It builds the touch layout from that controller's selected scheme. Each frame, while the controller is running, it feeds the key events and the clock's step count into it. On pause it loops over the skiers and calls Halt on skier.Controller, which is actually a SkierSounds. The clock's step count is read through a field called aDR, and the asset cleanup calls TextureLoader.d(). None of these names says what the thing is, which is how the "Controller" sounds field ends up looking like input handling.

My plan is a pure rename, with no wrappers or deprecated aliases. The accessors become GetInputController/SetInputController. On SkierBase the field becomes Sounds, the timing fields get input-meaning names, and Profile becomes World. The clock accessor becomes StepCount, and TextureLoader.d becomes UnloadUnusedAssets. Keeping old names alongside would defeat the point, and they are internal anyway. I have to update every caller together: the control hint panel, the touch layout switch on ControlName, the race HUD's tilt-cam checks in its update and OnEvent paths, and the menu loading state that also calls the texture unload. Further call sites probably exist elsewhere, so I'll search the whole project for GetScene, .Controller on skiers, aDR and TextureLoader.d before finishing.

Edge cases are about preserving semantics. The null checks on the input controller must stay the same. The null check before Halt moves to Sounds unchanged. SetInputController(null) at teardown stays as it is. No test should see any difference. A compile of the whole project is the real check. Beyond that, a race with and without input, a pause, and a replay should behave exactly as before.